The item area of our multi-column list view is hard to read and maintain. Its scrolling, mouse, click and painting code uses throwaway local names like ii, ii1, i1, i2 and s1. A reader cannot tell whether a value is a page size, an item count, a column number or a file extension without tracing every use. I want these locals to have names that say what they hold. Behaviour, scroll limits and the text of the error log messages must stay exactly as they are, so later fixes in this area are less risky.

Today the item area reuses a handful of short local names for unrelated jobs. In the scroll setup, ii is the large-change page size: it is 1, or lineNumber - 1 when lineNumber is above 1. ii1 is ii - lineNumber - 1, which is added to Items.Count to get the scroll maximum. In mouse move, ii is the item index under the cursor, worked out as e.Y / lineHeight + vscrollValue. In the wheel handler, ii is the cap on how many lines one wheel step may move, and it is never less than 1. In both click handlers, i1 or i2 holds Items.Count, defaulting to -1. When ensuring an item is visible, i1 is lineNumber less one when bPlusLine is set. In painting, s1 is the lowercased second subitem, compared against extensions like ".exe" and ".dll", and i2 counts columns across SubItems. The same name means something different a few hundred lines apart, and that is the whole problem.

I will rename each local in its own scope to match its role. The names are pageLines and maxOffset in the scroll setup, mouseIndex in mouse move, maxStep in the wheel code, itemCount in the click handlers, visibleLines in the visibility code, extension in the icon choice, and columnNr in the column loop. I considered folding the repeated extension checks into a lookup, or merging the scroll arithmetic. Either would change structure at the same time as naming and make review harder. So this pass is renames only: every expression, comparison and branch stays the same, only the identifiers change.

The double-click handler needs care. It has two counts. One is read before the item lookup inside the try. The other is re-read inside the catch, and both are logged as "c:" followed by the catch-time count, a slash, then the earlier count. I will call the earlier one itemCount and the catch-time one countAtError. The message keeps the same order, so the log reads exactly as before. The single-click catch also uses itemCount. That one is a separate method, so there is no clash.

maxOffset is only roughly right as a name. With lineNumber above 1 it works out to -2, otherwise to -lineNumber. So it is really a signed adjustment to the item count, not a maximum. I keep the arithmetic untouched and just note that the name describes its use, not its sign.

The main risk with renames in C# is collision. A new local that matches a field or property of the class would compile but hide it. A local that matches another local in an enclosing scope would not compile at all. I still need to check that the class has no members named itemCount, extension, pageLines, maxStep, mouseIndex, visibleLines or columnNr. The German comments on these lines stay where they are. No other file needs to change, because all of these are method locals.

A test should show the behaviour is unchanged. For a few values of lineNumber, Items.Count and bPlusLine, the scroll bar's LargeChange and computed maximum should match the current results. Wheel steps should still be capped at lineNumber - 1, with a minimum of 1. Selecting an item below the visible page should scroll it to the bottom edge as before. Each file extension should still draw the same icon. Forcing an exception in double-click should still log the "ItemArea dclick" text in the same field order.